Resolving endpoints for a metadata address fails with KeyNotFoundException whenever the first endpoint's contract carries no WSDL timestamp, because nothing gets cached for that address. Services that don't publish a timestamp should still resolve. Their endpoints should be returned, just not cached.

Get resolves the description inside the lock. It adds a repository entry only when the first endpoint's contract has a WsdlContractTimestampAttribute, then always returns _repository[serviceMexAddress].ServiceEndpoints. When the attribute is missing, nothing is stored, so that final lookup throws KeyNotFoundException. The simplest fix is to return the freshly resolved collection directly in the no-timestamp branch. I don't want to cache it with a placeholder stamp, because staleness checks probably depend on the real timestamp, and an invented value could keep an outdated description around.

An uncached collection is re-resolved on every call, so each factory gets its own endpoints. One caller's comment about binding tweaks leaking into later factories only holds when the collection is cached, so that wording needs to say so. The doc comment on Get must also describe the new behaviour. A test should resolve an address whose contract lacks the attribute, get endpoints back without an exception, and confirm that no repository entry is created.